The J1939 message type reports the wrong PDU format. Destination-specific PGNs, where the PF byte is 0xEF or lower, come back as PDU2, and broadcast PGNs come back as PDU1. This is the reverse of the J1939 standard. Any caller that reads Format the way the standard defines it gets the wrong answer. For example, a broadcast PGN such as 0xFEF1 should read back exactly as it was set. A destination-specific one such as 0xEA21 should keep its destination byte. Format must follow the standard.

When the PGN setter sees a PF byte of 0xEF or lower, it masks the PGN with 0x3FF00 and then labels the message PDU2. In the broadcast branch it sets the destination to J1939_BROADCAST_ADDRESS and labels the message PDU1. The rest of the type is written to match these swapped labels. The CAN-id constructor pulls the destination byte out of the identifier only when Format is PDU2, and IsBroadcastType returns true for PDU1. So the type agrees with itself, but its labels are wrong. Any consumer that follows the standard gets the wrong branch.

I fix the labels at the source: the setter assigns PDU1 for destination-specific and PDU2 for broadcast. I also flip the constructor check and IsBroadcastType so the type's behaviour does not change. I rule out leaving the enum alone and only patching callers, because the wrong meaning would keep leaking out. The configuration tool's PGN getter and setter check for PDU2 to OR in or split off the destination byte, so they must move to PDU1. Other users of Format probably need the same look. A test should check three things: a broadcast PGN 0xFEF1 reads back unchanged, 0xFEF2 is not a duplicate of it, and 0xEA21 keeps its 0x21 destination byte.